Creating a package from a remote URI fails with an "invalid package file name" error whenever the file extension is not one of the known Windows or Linux package extensions. That check runs before the feed-compatibility check. The feed-compatibility check alone should decide whether the package is accepted, so users get one consistent error.

Right now ExecuteAsync takes the file name from _packageUri and reads its extension. It first checks that extension against the combined WindowsPlatformExtensions and LinuxPlatformExtensions lists, ignoring case, and returns MakeInvalidPackageFileNameError if there is no match. Only after that does it ask FeedSubsystem.IsCompatiblePackage whether the extension suits _feed.Platform. The two checks overlap: an extension the feed can't accept is probably also rejected by IsCompatiblePackage. The early check only changes which error the caller gets, and it duplicates the extension knowledge. I'm dropping it and passing Path.GetExtension(fileName) straight into IsCompatiblePackage. That also makes the System.Linq import unused.

One edge case: a null _packageUri gives an empty extension. That now reaches IsCompatiblePackage. I still need to confirm that it returns false there and also rejects unknown extensions; otherwise bad names would get through. Tests should show that an unknown extension and an empty URI both return the remote-incompatible-package error, and that valid extensions in any letter case still pass.